When an adapter instance is initialised more than once, the way-fate and sect-fate effect data from earlier calls is still there. Only the lineup skill list is reset. So a re-used instance reports fate effects that belong to a previous lineup. Each initialisation path should start from a clean state, so that the fate effects shown match only the skills currently being loaded.

Several Init-style entry points in SkillInfoAdapter each return false early on bad input. Otherwise they clear m_kLineUpSkillItemList and then walk either SkillRecordInfoList or skillItemMap.Values to rebuild state. The comment in the first one says outright that only the item list is cleared and that the way and sect dictionaries keep entries from earlier Init calls. m_kWayFateTakeEffectDict and m_kSectFateTakeEffectDict probably get filled while those loops run. So a second Init on the same instance merges new fate data into stale keys, or leaves keys from skills that are no longer in the lineup. That is the leak.

The fix is to clear both dictionaries right next to the list clear in every one of the entry points, and after the early-return guard, so a failed call leaves state as it was. That keeps the current pattern. I could instead gather the reset into one helper, which would guard against a future entry point forgetting it. But the existing code clears inline each time, and a small local change is easier to review. The comment needs rewording so it describes the new behaviour. I still need to check whether anything reads these dictionaries expecting them to build up across calls. A test should call Init twice on the same instance with different lineups and assert that only the second lineup's way and sect fate entries remain. It should do this for each entry point.